The device map view in the RTEX bus configuration shows its column headers, its row labels for axis and module entries, and its input and output register group names as fixed Chinese text. These strings ignore the UI culture, so non-Chinese users see untranslated labels in an otherwise localizable tool. The rest of the RTEX configuration window is being made localizable at the same time. The device map should take its visible text from the application's localized resources, so that each supported language can supply its own labels.

Right now `DeviceMapControl` builds its `ListView` columns in the constructor with literal Chinese headers: 映射, 序号, 名称, 偏移地址, Modbus地址 and 数据大小. "MAC-ID" is the only neutral one. When the control fills its rows, it labels each slave as 轴 or 模块 depending on whether `slave.Mode` is `Generic`. It also passes 输入寄存器 and 输出寄存器 to `AddRegMap`. None of this follows the thread's UI culture.

The form is moving to `ComponentResourceManager` with `ApplyResources` in `InitializeComponent`, and a `GetString` lookup for its scan failure message. I will do the same here. This control builds its UI by hand in code, not through a designer, so `ApplyResources` has no named designer properties to work on. Plain `GetString` calls are the better fit. I will keep one `ComponentResourceManager` keyed to `typeof(DeviceMapControl)` as a field, so the constructor and the populate method share it and I don't build a new one for each row. "MAC-ID" stays literal because it is a technical term. The column widths stay as they are.

The control probably has no .resx yet, so I need to create one with the keys column_map, column_index, column_name, column_offset, column_modbus, column_size, map_axis, map_module, map_regin and map_regout. I also need culture-specific versions holding the Chinese and other translations. If a key is missing, `GetString` returns null, which would give blank headers, so every key must exist in the neutral resource. A test should check that each key resolves to a non-empty value under the neutral culture and under a Chinese culture. It should also check that the column count and the axis/module labels match `slave.Mode`.